The full company search in tendering support needs to query the Community Interests service for companies matching its parameters. Today the client only offers the common operations every service answers, so that search cannot reach the service. A search should return a normal page, and an empty grid when no company matches.

Right now InterestsServiceClient has only its constructor. IInterestsService inherits only IService, which is why callers can run integration checks and pings but cannot search. The contract is getting a CompanySearchWithInterests operation, with request and response messages that carry query parameters and a result list. The client has to expose the same operation so the full company search controller can call it.

I'll give the client method the same structure the Channel wrapper already expects. It calls BeforeRequest with an operation name, then the call on Channel.Service, then OnError followed by a rethrow, and AfterRequest in finally. The name is "Community.Interests.CompanySearchWithInterests". Rethrowing after OnError leaves error handling to the caller. A test should open CompanySearchViewFull/Single, then search with a company name against a host that holds no companies. It should get OK, the Supplier header, and no table cells.